In the offline-progress code for producable buildings, the local variables that hold the computed fluid consumption have misleading names. `intakeSizeInSeconds` is not a duration in seconds, and it sits next to a nearly identical `intakeSizeinSecondsSimple`. The names should say what each value is, so the fluid-drain logic is easy to read and hard to get wrong. Behaviour must not change.

Here is what the code does now. It divides `Game.current.minusElapsedTime` by 150 and then by 2 to get a count of drain steps. It rounds that count and multiplies by 0.01 to get the fraction of the tank consumed. That fraction is compared with `_saveObjHelper._fluidIntakeSize`. If the tank holds more than that amount, the code subtracts it and advances `_timeToFinishProduce` and `_plantTimer` by the full elapsed time. The comment already explains the math. The variable names still say "intake size in seconds", which is wrong for both values. The two names also differ only by case and a suffix, so they are easy to swap by mistake.

I'll rename the first value to `drainSteps` and the second to `fluidUsed`, and update every use inside this block. I'm keeping the arithmetic, the rounding and the strict greater-than comparison exactly as they are, so any existing test of offline fluid consumption should pass unchanged. These are locals, so I expect no references elsewhere. Any else branch later in the method probably still reads the old names and needs a quick check.